Every beast builder (Tutorial Beast, Test Beast, Tiger, Turtle, Boar, Shark, Rigged Frog, Frog and others) repeats the same setup boilerplate. Each sets the shared prefab identity's name and display name and then creates the prefab. Beasts that turn around also build the common animator controller, add a turn bool, assign the controller to the Animator, and attach a BeastPose with that parameter name. This copy-paste invites drift, such as a name set in one place but not another, or a turn parameter that doesn't match. I want this setup shared across all builders, with the built beasts behaving exactly as they do now.

Today BuildTutorial writes "Tutorial Beast" into both prefabs.beastIdentity.name and displayName before calling prefabs.Prefab with the same string. Near the end it calls BeastAnimations.Common(), adds a TurnAround bool parameter, assigns the controller to the object's Animator, and adds a BeastPose whose turnParameter is "TurnAround". The other builders follow the same pattern with "Turned Around" or "TurnAround". In each one the parameter name appears twice, and nothing forces the two copies to agree.

I'll add two helpers next to the builders. BeastPrefab(prefabs, name) takes the name once and uses it for the identity fields and the prefab. Turning(beastObj, parameter) builds the common controller, adds the turn bool, wires up the Animator and BeastPose, and returns the controller so each builder can still add its own clips. Clips added after the controller is assigned should still count, because Animator.runtimeAnimatorController takes a reference and not a copy. I'll keep the exact parameter strings per beast, since brains or clips probably refer to them. Not every beast turns: Frog, Shark and Rigged Frog may not use Turning, and I need to check each one. A test should build every beast and check its name, displayName, the Animator controller, and that BeastPose.turnParameter matches a bool parameter on the controller.